The connection type names in ConnectionManger.ConnectionTypeEnum are being reworked. Values like SqlCE35 and Offline no longer say where the database actually lives. The access-level configuration still opens its local .sdf files with the old SqlCE35 value. It needs to use the new local connection type so it keeps building and still connects to the files on this terminal.

Here the access-level configuration opens two databases in the config folder, AccessLevel.sdf and MF_DB.sdf. Each one gets a ConnectionManger built with ConnectionTypeEnum.SqlCE35 and is then wrapped in a Repository. The enum now names where the database is: LOCAL, REMOTE_DEVICE and REMOTE_SQLSERVER, in the same order as DBCfg.Remote and the DBCfgForm combo. Both files sit on this terminal, so LOCAL is the right match. The other two values would send the connection over the network. The trailing boolean arguments (true for AccessLevel.sdf, false for MF_DB.sdf), the paths and the catch blocks stay as they are.

Other uses of the removed names need the same treatment. The print check that compared against Offline now compares against REMOTE_DEVICE. A search for any remaining SqlCE35 or Offline references is probably still needed. A test should open both configuration databases with LOCAL and confirm that Repository creation succeeds.